Signing in to the Synology NAS from the Download Station page puts the account name and password into the request URL. I want the login to send them in the request body instead, so they stay out of URLs that may be logged or cached along the way.

Right now the login builds its URL with `BuildApiUrl` for `SYNO.API.Auth`, method `login`, version 3. It passes a dictionary holding `account`, `passwd`, `format=cookie` and whatever else sits in it straight into the query string. It then fetches with `httpClient.GetStringAsync`. My plan is to keep `BuildApiUrl` for the api, method and version parts only. I'll move that same dictionary into a `FormUrlEncodedContent`, disposed with `using`, and POST it. I'll still read the body as a string for `JObject.Parse`, so the `success` check and the rest of the handling stay untouched. The Auth API should probably accept form-encoded POST, but I still need to confirm that.

One difference to handle: `GetStringAsync` throws on a non-success HTTP status, but reading `PostAsync`'s content does not. A failing status now reaches `JObject.Parse`, and I need to check that the existing catch path covers a non-JSON body. Other calls through `BuildApiUrl` still rely on its optional parameters and need a look. A test should pin down that the login request is a POST, that the URL carries no `account` or `passwd`, and that those fields appear in the form body.